Several read methods in the elevator data repository, and in the Argon repo's document lookup, assign a query result or a projected object to a local variable only to return it on the next line. Some `Select` projections also use a block lambda that builds an object, stores it and returns it. This is noise that static analysis flags and that slows readers down. Please tidy these methods so they return their results directly, with no change to query shape, ordering, grouping, row numbering, or the values and types callers receive.

In the repository, a set of async read methods all follow the same pattern. The contract-range lookup groups results by `PersonId` into a dictionary named `dict` and returns it. `GetSellFactor` builds a long query with several includes and `AsSplitQuery`, awaits `FirstAsync` into `sellFactor`, and returns that. `GetCustomersThatHasServiceInDate` puts a `ToListAsync` result in `serviceArticles`. `GetLatestServiceDates` and `GetLatestReservedDates` each store a `ToDictionaryAsync` result in `services`. Nothing is done with any of these locals before the return. The Argon repo's `GetDocsAsync` does the same with a Dapper `QueryAsync` call.

The two row-number projections are similar. The repairs method and the service-plan method both call `Select((a, i) => { var r = new XDto(a, i + 1); return r; })`. The lambda body does nothing but construct the DTO. I plan to make each one an expression lambda that returns `new RepairDto(a, i + 1)` or `new ServicePlanDto(a, i + 1)`. The numbering stays one-based and follows the input order. The repairs method returns the lazy sequence with no `ToList`, so row numbers are still assigned on each enumeration, as its comment says. The service-plan method keeps its `ToList`.

For the awaited queries, I will return the awaited expression directly. I could also drop `async` and return the task itself, and the code points that way since each method is now a single await. I won't do that. Removing `async`/`await` changes how exceptions surface: a synchronous throw would propagate at call time instead of through the task. It also changes stack traces, and in the Dapper case the connection's lifetime, and none of that should be in scope for a cleanup. Keeping `return await` leaves behaviour the same and only removes the temporary.

Edge cases are few because the expressions are untouched. `GetSellFactor` still uses `FirstAsync`, so a missing id still throws rather than returning null. The grouping dictionaries still omit persons with no rows. The `FirstOrDefault()?.Service?.Date` null-propagation in `GetLatestServiceDates` is unchanged. The `Where` on `Service.Date.Date` with `customerIds.Contains` is unchanged as well. I must keep the whole fluent chains intact when I move `return` in front of them, especially the long include chain in `GetSellFactor`, where losing a `ThenInclude` would be easy to miss.

Nothing outside these method bodies has to change. Signatures, return types and interfaces stay as they are, so callers need no edits. I'll leave `GetDocsAsync`'s call arguments, including the `null` parameter, exactly as they are, and change only where the result goes.

Existing tests for these repository methods should pass without modification, and that is the main check. If coverage is thin, the useful tests pin down that `RepairDto` and `ServicePlanDto` row numbers start at 1 and follow query order. They should also confirm that `GetSellFactor` still throws for an unknown id, and that the latest-date dictionaries contain only the persons with rows and give the maximum date for each.